The shrapnel gun throws a null reference error when no muzzle-flash effect is assigned. This happens both when the flash is moved to the projectile spawn point and when it is toggled on or off. Firing should work normally without a flash, and the missing effect should simply be skipped.

Right now ShrapnelGun copies m_ShrapnelProjectile's position and rotation onto m_fireEf.transform so the flash appears at the muzzle. PlayFireEf casts its object argument to bool and calls m_fireEf.SetActive with it. Both paths assume m_fireEf is always assigned. A gun set up without a flash object, or one whose flash has been destroyed, therefore throws at each of these touches. I'm adding a null check around the positioning block and around the SetActive call. Unity's overloaded != null also catches destroyed objects, so a flash torn down at runtime is handled too.

I could make the field required and fail loudly, but an effect is cosmetic and losing it shouldn't break firing. A test should fire the gun with m_fireEf unassigned. It should also call PlayFireEf with true and with false, and confirm there are no exceptions. With a flash assigned, it should still follow the projectile and toggle as before.